The shared extension-interface enums have been renamed so the UI uses the same names as the controller. The DO status items are now Control, Measure, Vent, Stabled, UnStabled, OverRange, PositiveSupplyPressureOverrange and VaccumSupplyPressureOverrange. The output modes are now Manual, CPSOutput, VacuumPump, PositiveSupply and Status. The interface settings screen still uses the old names, so it no longer builds. Even if it did, it would show and save the wrong status items. The screen needs to list, load and save the new status set and output modes correctly for the CPS, DRV and DO ports.

The settings view model fills AdditionalStatusList with eight ExtendInfo rows. Each row's Tag is the enum member name, and its SortIndex matches its position in the list. When an interface is loaded, GetInterfaceSettingOption branches on OutputMode for the CPS, DRV and DO cases. For DO it also walks the controller's status entries and writes each one's Selected flag into AdditionalStatusList by a fixed index. On save, SaveSetting turns each Tag back into an ExtendInterfaceSystemStatus with Enum.Parse and sets OutputMode from the selected ExpansionInterfaceMode. Every one of these places uses the old member names: HardwareFaultSignal through GasValveOpenSignal, ManualOutput, CPSControlOutput, VacuumPumpControlOutput, SupplySwitch and StatusOutput.

The shared enums have changed. The eight system statuses are now a different set, and the output modes have shorter names: Manual, CPSOutput, VacuumPump, PositiveSupply and Status. The other view models are being moved to these names. The mode-to-text mapping, the live-data GetInterfaceMode switch, the interface test screen's Manual checks, and the ExtendInterfaceType.Vent to CPS rename all need it. This file has to follow, or the solution does not compile. This is not only a text rename in one place. The Tag strings reach Enum.Parse on save, so a Tag that is not an exact member name throws.

One option the code suggests is to keep the old names as aliases in the enum, such as ManualOutput = Manual. I don't want that. The Tags are built with ToString(), and when two members share a value .NET does not define which name ToString returns. The Tag-to-Enum.Parse round trip would then depend on chance. Aliases would also keep the old meanings alive under names that no longer describe the statuses. Switching every reference to the new members keeps a single name for each value.

I will build the eight status rows in this order: Control, Measure, Vent, Stabled, UnStabled, OverRange, PositiveSupplyPressureOverrange, VaccumSupplyPressureOverrange. SortIndex runs from 0 to 7. The load switch must write each status into the index its row was given. Measure goes to [1] and Control to [0], even though the case labels are not in index order. If those two ever drift apart, a ticked box lands on the wrong row. That breaks silently, which is worse than a crash. The comment requiring the DO load to run after the rows are added still holds.

The RemoteControl branches keep their name, since that member is not renamed. The DRV branch still picks the gas or plain mode list from ExistVacuumPumpAndPositiveSupply. The odd spellings VaccumSupplyPressureOverrange and UnStabled are the enum's own names, and the Tags have to match them exactly. Things I still need to check: whether anything else in the project keys on the old Tag strings, such as language resources for the checkbox labels; the CPS case label here, given the ExtendInterfaceType rename; and whether the numeric values sent to the controller stayed the same for each renamed member.

A test should check, for each of the eight rows, that Enum.Parse of its Tag returns a status whose load-switch index equals that row's SortIndex. It should also round-trip each output mode for the CPS, DRV and DO ports: a selected ExpansionInterfaceMode saves as the new enum member and loads back to the same mode. For CPS Manual and DRV Manual, it should check that ManualActiveState On maps to Close.